The corpus size reported for a CWB corpus is wrong. Right now it comes from the byte length of the word lexicon file divided by four, but the lexicon holds the attribute's distinct forms, not its tokens. That value has nothing to do with how many tokens the corpus has. The reported size should be the true token count, so that anything built on corpus size gives correct results.

At the moment, GetCorpusSize looks for "word.lexicon" in the corpus home path. If that file is missing it tries the first registered p-attribute's ".lexicon" file, and it returns 0 when there is no attribute or no file. Otherwise it divides the file length by four. The lexicon stores form strings, so that number is a quarter of the bytes in the forms, not tokens. The ".frequency" file is a better source: it holds one 32-bit count per form, and every token is counted exactly once, so the sum of the counts is the corpus size. I'll keep the same lookup order and the same fallbacks, only pointing them at ".frequency" files, and I'll update the comment to match.

To read the file I'll use CwbRegistryParser.ReadInt32File, which is probably already used elsewhere for these integer files. Its byte order and how it handles a truncated file still need a check. I'll add the counts as a long so the sum can't overflow partway through, then cast to int the same way as before. A test should build a small frequency file and check that the summed token count comes back. It should also cover the fallback to the first p-attribute and the case where no file exists and 0 is returned.